The calendar download fails when an event has no description. It also writes a broken entry when the description spans several lines, because the extra lines land outside the DESCRIPTION field. Both cases should give a valid calendar entry whose description sits on a single line.

Right now the DESCRIPTION line runs Event.Description through a Regex.Replace. That strips markup tags with a non-greedy pattern that can span newlines, and the result goes straight to the response. A null Description makes Regex.Replace throw, so the whole add-to-calendar request fails. Any newline left in the text after the tags are gone, whether CRLF or a bare LF, ends the property early. The following text then reads as junk lines in the iCalendar output.

I'll fall back to string.Empty when Description is null, so the output gets an empty DESCRIPTION line. After stripping tags, I'll replace "\r?\n" with the RFC 5545 text escape "\n", which keeps the value on one line. I'm doing the escaping at this one write rather than cleaning descriptions when they're stored, because only the calendar output needs this format. A lone CR is not covered. Commas and semicolons are still written unescaped, and long lines are still not folded. Tests should cover three things: a null description gives "DESCRIPTION:" followed by CRLF, a multi-line HTML description comes out as one line with a literal \n, and the tags are still stripped.